A flash drive whose name contains characters that are not allowed in file names, such as a colon, cannot be fully forgotten. After its info is deleted, it still shows up among the known flash images. Removal and the saved-time lookup should find the same saved record whatever the drive is called. The tests should catch this, and should also pin down how clearing an image treats its desktop.ini.

DeleteFlashImageInfo and GetFlashImageInfoDateTime build the record path as the raw flashName plus ".xml". AddFlashImageInfo probably saves under a name where the invalid characters are replaced. For a name like "TestFlash: …", the delete looks for a file that does not exist, so the File.Exists check quietly fails and the entry stays. I will have both lookups split on the same invalid characters and join with "_", so they match the saved name. This keeps existing record names valid, and it is simpler than changing how records are saved. I will check that AddFlashImageInfo really uses that exact character set.

For the test, the cheapest way to pin this down is to put a colon in the name in the existing wizard info test. Its final assertion, that the name is gone from GetFlashImages after deletion, then exercises the sanitized path. I also add a test for ClearImage. The image holds a desktop.ini and a nested sub/file.txt. After clearing, only desktop.ini should remain, and its content should be unchanged. That covers both removing subfolders and preserving the folder's shell customization.